The single-axis operate form for the 8154 card needs a shared default instance that other code can reach, like the two-axis and four-axis operate forms are getting. It also needs a public per-axis move direction value. Separately, the two DBoolean indicator/button controls end up in different control modes depending on the path: push-button mode when a move finishes or repeats, Off in other places. They should use one consistent mode everywhere, so the buttons act the same no matter how the form reached its idle state.

Right now, when a move completes, the form re-enables its buttons and sets DBoolean1 (and, in the repeat-mode-0 branch, DBoolean2) to BelbeLia.enumCtrlMode.ctrlPushButton before restoring the blue back and top colours. The per-state Select and the setup code elsewhere in the class put the same controls into enumCtrlMode.Off. So each control's mode depends on which path ran last. The repeat-mode-0 branch also relies on the controls being clickable, because it restarts a finished move when Next_Card is disabled and motion is done. I'm switching every one of these assignments to enumCtrlMode.dbControl so there is a single mode. I'm doing that rather than picking push-button or Off, because neither of those is used everywhere now. The colour assignments stay exactly as they are.

The form also has no shared default instance. I'm adding the usual pattern. A shared m_vb6FormDefInstance backs a DefInstance property, and its getter builds a new Operate54 whenever the cached one is Nothing or IsDisposed. It raises m_InitializingDefInstance around the construction, and the setter lets callers replace the instance. An instance-level IsInitializing property wraps m_IsInitializing. The same block is going into twoaxisoperate54, along with bolInRWData and two Thread fields, and into fouraxisoperate54. That class already declares m_IsInitializing, so I must not declare it twice. Its shared backing fields probably exist elsewhere in the partial class, but that still needs a look. I'm also adding a public move_direction() Integer array. It is left undimensioned, so whatever uses it has to ReDim it before indexing. I should check where that happens.

The edge case in DefInstance is disposal. After the form is closed, the next access must build a fresh form rather than return the dead one. The enum change only works if dbControl is a real member of BelbeLia.enumCtrlMode, so I'll confirm it compiles against the control library.

A test should check three things. DefInstance returns the same object on repeated calls, and a new one after that object is disposed. After a move finishes, with and without repeat mode 0, both DBoolean controls report dbControl with the expected colours. The repeat-mode-0 restart still fires once motion is done and Next_Card is disabled.